The hook that reattaches a chart node and its children to a new parent goes by a different name in nearly every node class, some of them unclear. The intensity series with additive and subtractive stencil areas uses its own name for it too. I want one clear, shared name for this hook across the charting nodes, so overrides are easy to find and read as the same operation. Behaviour must not change.

In this class the override calls the base implementation first. It then rederives the owner reference from the new node. Per the comment, the field becomes null if the new parent is not an IntensitySeriesBase. After that it walks m_listAdditiveStencilData and m_listSubtractiveStencilData, reattaching each StencilArea to this node and OR-ing the results into bModified. The setters for the two stencil lists reattach every area the same way. They raise OnNodePropertyModifiedEvent even when the list is null or unchanged. None of that logic should move. Only the method name changes, in the override, in the base call, and in every call on StencilArea.

Since the method is marked override, the compiler will reject it unless the base node class and StencilArea expose the new name too. A forwarding alias under the old name would keep two names alive, which is the very confusion I'm removing, so I rename outright and let the compiler flag every holdout. The same rename is happening in titles, maps, views, annotations, data cursors and lights. Some of those overrides still call the base under an older name, so they need a look to confirm they resolve. The comment here still mentions base.SetChartNode and will read as stale.

A test should pin down that behaviour is unchanged. Moving a series under a new parent should reattach every stencil area in both lists to the series. The result should be true when any area reports a change. Assigning either list should still raise the modified event, including with a null list.